Two routines in this file are hard to read because of their variable names. The one that reads the validation return file uses a reader called `s`, and the e-mail sending routine builds its message in a variable called `m`. That routine also loops over attachments with a variable named `File`, which is the same as the `System.IO.File` class used elsewhere in the file. I want clear, descriptive Portuguese names that match the rest of the code, so both routines are easier to follow and maintain. Their behaviour must stay exactly the same.

There are two routines to clean up. When `bRetorno` is false and `PathRetorno` exists, the first one opens a `StreamReader` named `s`. It reads the file line by line into `sRetorno` while `Peek()` returns zero or more, appending "\r\n" after each line, closes the reader, and shows the text in a `frmMsg` titled "Validação - Alerta". The second routine builds a `MailMessage` named `m`. It sets Sender and From from the registry keys "eMail" and "NomeExibicao", adds `emailDest`, and sets subject, body, `IsBodyHtml = false` and normal priority. When `pathFile` is neither empty nor null, it attaches every entry of `AFiles` in a loop. Then `smtp.Send(m)` sends the message.

None of this is broken. The problem is readability. Single letters like `s` and `m` say nothing about what they hold. The loop variable `File` is worse: the same file calls `File.Exists`. While that loop runs, `File` means a string, not the `System.IO.File` class. Anyone who later adds a `File.Exists` or `File.ReadAllText` call inside the loop gets a confusing compile error, or misreads the code. Most other names here are Portuguese (`sRetorno`, `anexo`, `assunto`, `emailDest`), so the new names should be Portuguese too: a reader, a message, and a file name.

I am only renaming. The code has other points one could change: the reader could go in a `using` block, the repeated registry lookups could be put in locals, and the null-or-empty check could use `string.IsNullOrEmpty`. Mixing those in would make the change harder to review and could change behaviour. Every use of each variable has to be renamed along with its declaration: the `Peek`, `ReadLine` and `Close` calls on the reader, all the property sets on the message, `Attachments.Add`, and the argument to `smtp.Send`. The attachment constructor must take the new loop variable. Nothing outside these two routines refers to these locals, so no other file needs to change.

Because behaviour must not change, a test only has to confirm what already happens. A return file with several lines should appear in the alert with "\r\n" after each line. Sending mail with a non-empty `pathFile` should attach every path in `AFiles`. With an empty or null `pathFile`, it should attach nothing. A successful send should still return true. Building the project also confirms that no old names are left behind.